In the Data Matrix settings dialog, when the security-key flag turns on, both security-type check boxes appear, even one for a security type the reader has no parameter for. A type the reader lacks should stay hidden while the group and the other box still show.

Today securityKeyExistsParamater_ValueChanged sets checkBoxNone, checkBoxCustom1 and groupBoxSecurityType visible in one assignment chain, all following the key flag. If the setup lacks securityTypeNoneParameter or securityTypeCustom1Parameter, that box still appears. It is then a control with nothing behind it. Init probably keeps such a box hidden, so the event undoes what Init decided. I keep the group tied to the flag alone. Each check box follows the flag only when its own parameter is non-null, which matches the null guards being added to the Full image handlers elsewhere.

A test should build the dialog with a manager that has no "/Data Matrix/Decoder/Security custom1" parameter, set "Security key exists" to true, and check that checkBoxNone becomes visible while checkBoxCustom1 stays hidden. The case where the flag goes back to false still hides everything.